The key binding manager does not compile when the project is built for the older .NET Framework target, because of how it copies the default bindings into the current set. It should build on every target while still giving each load its own copy, so that rebinding never changes the defaults.

Today `_current` is created with `new Dictionary<string, Keys>(Defaults)`, both in its field initialiser and again at the start of `Load`. That copy constructor is probably only available on the newer runtimes for whatever type `Defaults` is, likely a read-only dictionary or a plain sequence of pairs, so the Framework build fails. The same build had other newer-API uses, such as `TrimEntries` and the char overloads of `StartsWith` and `EndsWith`, and those are already sorted out. I will copy with `Defaults.ToDictionary(kv => kv.Key, kv => kv.Value)`. It works on every target and still makes a fresh dictionary, which the comment on `_current` relies on. I do not want an `#if` branch for two lines.

Neither form passes a comparer, so key lookups behave as before. `ToDictionary` throws on a duplicate key, but keys taken from a dictionary are already unique. The file needs `System.Linq` in scope, which I must check. The field order matters too: the reverse map has to stay declared after `_current`. A test should check that after `Load`, a stored entry with an unknown key is ignored and `Defaults` is unchanged.